The Android project's source files carry many `using` directives that nothing in the files uses, such as old support-library, MvvmCross binding-context, graphics and Java namespaces. This clutters the headers and adds IDE warnings. Clean them out so each file imports only what it needs, with no change in behaviour.

This file imports `Android.Support.V7.App`, `MvvmCross.Platforms.Android.Binding.BindingContext`, `Android.Graphics.Drawables` and `Java.Text`. As far as I can tell, nothing in its body depends on them. The same pattern runs across the project. The MvvmCross Android binding-context namespace shows up in almost every adapter and view, alongside leftovers like `Android.Support.V4.Widget`, `Android.Gms.Common`, `Com.Andhud` and `Java.Interop`. In one adapter file there are also delegate types, such as `ViewLinkPrentRegcontrol` and `LHUAdapterChecklistCall`, that nothing appears to reference. I'll sweep the whole project in one pass rather than fixing files one at a time, so the headers end up consistent.

The catch is extension methods and attribute types. A namespace can look unused while something like `BindingContext()` or a presenter attribute is resolved through it. So I'll trust the compiler's unused-import analysis rather than eyeballing, and check that the files still build with no new errors. The test is a clean build, plus a quick launch of the affected screens, to confirm no binding or adapter behaviour moved.